The element grid's context-menu commands hide their failures. When changing an element's type or running one of the other grid operations throws, the exception is swallowed and the user sees nothing. When the selected elements share no parameters, the message box shows a raw resource key instead of translated text. If "Replace nested type" throws, the transaction may stay open and the updater stays disabled, which leaves the control stuck. The category browser dialog opened for type changes is also never disposed. Errors should be reported, text localized, and state restored after a failure.

Several handlers in this user control catch Exception into a variable called exc and do nothing with it. The finally blocks still run, but the user gets no sign that the operation failed. The messaging helper already exists: MessageBoxUtilities.ShowMessage1 takes a text and a MessageBoxIcon. So in each empty catch I show exc.Message with MessageBoxIcon.Error. I considered rethrowing or logging instead. A rethrow from a WinForms event handler inside Revit is worse than a dialog, and nothing in these handlers suggests a logging path, so a message box is the fit.

The "no common parameters" branch passes the literal key "messageNoCommonParametersInSelectedElements" to ShowMessage1. Everywhere else in the file, keys go through Ac.Mui.Localization.GetString, as in the transaction name for "menuItemReplaceNestedType". So I wrap that key the same way. The key must exist in the resources, or the lookup probably returns the key or an empty string. That is worth checking.

In the change-type path, CategoryBrowserForm is a Form created with new, and nothing disposes it. Each use leaks its handles until finalization. A using declaration disposes it when the enclosing block exits. It avoids re-indenting the whole block and needs C# 8 or later, so I need to confirm the project's language version. The form has to stay unused after that scope ends, and it appears to be used only locally.

menuItemReplaceNestedType_Click_Task sets ExecuteUpdater to false, starts a transaction, and ends it with true or false depending on ReplaceNestedTypeCommand.ReplaceNestedType. Only after that does it set ExecuteUpdater back to true. If StartTransaction, the command, or RefreshAllDataByUpdatingInfoAndSavedParameters throws, the flag stays false and the transaction may stay open. I move the body into a try block and add a finally that calls the parameterless EndTransaction() and restores ExecuteUpdater. On the normal path, that finally runs after EndTransaction(false) and the refresh, or right after EndTransaction(true). I still need to check that the parameterless overload does nothing when no transaction is active, or the success path may misbehave. A test should throw from ReplaceNestedType and then assert that ExecuteUpdater is true and no transaction remains open. It should also run the success and cancel paths to make sure the extra call has no side effect, and confirm the error dialogs and the localized message appear.